The local holding the result of HasRepositoryAt(root) in the library status check is named `outside`. That misstates what it means, because it is true when a repository exists at the root. It should be named for what it tests so the Foreign/Fresh/Ours/HistoryLost decision reads correctly.

Right now the status method reads the marker format, then stores HasRepositoryAt(root) in a variable called `outside`. The nested conditional uses it to choose between outcomes. With no format, a true value gives Foreign and false gives Fresh. With a format at or below Format, true gives Ours and false gives HistoryLost. A format above Format gives Newer no matter what. The comment above it already talks about "a repository here", but the name `outside` suggests something about location that the code never checks. That makes the branches easy to misread, for example as if Foreign meant "not outside".

I'm renaming it to `hasRepository` and updating both uses in the ternary. I'm not restructuring the conditional or changing any LibraryStatus arguments, so behaviour stays identical. Because it's a local, nothing outside this method depends on the name. Existing tests covering all five states should pass unchanged. No new test is needed beyond confirming they still cover each branch.